The code that pins the send-data buffer and the reply buffer casts each array to `object` before passing it to `GCHandle.Alloc`. Those casts are redundant noise in interop code that should read plainly. I want the calls tidied up with no change in behaviour, so the pinning logic is easier to review.

In the try block, `this.sendData` is pinned with `GCHandle.Alloc` and its address is taken via `AddrOfPinnedObject`. A new `replyBuffArray` of `replySize` bytes is pinned the same way to produce `replyBuff`. Both calls wrap their argument in an explicit `(object)` cast. Array references convert to `object` implicitly, so the casts do nothing. They don't box anything and they don't pick a different overload. They only clutter the lines and hint at a conversion that isn't happening. I'm removing just the casts. I could also reshape the pinning, for example with `fixed` or `using`-style cleanup, but that would change structure and lifetime handling, and this cleanup is not meant to touch either.

Behaviour stays identical. The handles, the `Pinned` type, the pointers taken afterward, and however the handles are freed later all keep working as before. No other code needs to change. A meaningful test would still just be a build plus any existing exercise of this send/reply path, confirming that the reply data arrives in the pinned buffer.